When an auto-control run of the command sequence reaches its last row with Cycle unchecked, it stops. Starting it again does not begin at row 0, because the saved position is left past the end. A stopped run should restart from the first command, the same way a cycling run wraps around.

AutoControlPro keeps _Index and _Time as Static, so both survive between Timer1 ticks and across stop and start. After the last row, _Index goes up to dgCommand.Rows.Count. With ChkCycle checked, the current branch sets _Index to -1, so the next tick loads row 0. With it unchecked, the branch only calls AutoRunPro("1") to stop, and _Index stays at Rows.Count. On the next start, incrementing pushes _Index further past the end, so the row-0 command is probably never re-sent. The run likely just stops again at once. The summary comment even says that only the cycle branch resets _Index.

The fix is to reset _Index to -1 on both paths and call AutoRunPro("1") only when Cycle is unchecked. I am not adding reset logic to the start path in AutoRunPro, because the reset belongs next to the end-of-list check that already exists. I also have to update the summary comment and the inline comment to match. A test should add a few commands, run the sequence to the end with Cycle off, start it again, and check that the first command is sent again.